When the Wi-Fi mode cannot be read during the configuration-file LAN possession step, the function returns the error code but leaves the network claim held and the link type set to LAN. Afterwards the device should be released and the link type marked as not LAN, just as after a failed configuration read.

In Lan_Possession_ConfigFile_Ex, the branch where the Wi-Fi mode read fails returns ret straight away. The existing comment says this is deliberate: the claim is kept and LinkType stays LAN. That leaves the caller with an error code and a device still claimed and marked as LAN-linked, which probably blocks a later retry or another link type. According to the task, a failed configuration read already releases the claim, so this branch should clean up the same way.

I'll follow that pattern and not invent a new one. When ErrFlg is 1, I call Net_Possession_Cancel with scErrorDetailCode and write a trace log tagged Net_Possession_Cancel. Then I set Common.LinkType to LinkMode.Else before returning ret unchanged, so the caller still gets the original Wi-Fi mode error code and not the cancel's detail code. I still need to check exactly what ErrFlg == 1 means here, and whether the config-read path also resets LinkType, so both paths match. A test should make the Wi-Fi mode read fail and check three things: ret is passed through, Net_Possession_Cancel runs only when ErrFlg is 1, and LinkType ends up as Else.